The app for the IM2704/IM2706 meters keeps old shared enums for channel, on/off, display type, speed and main-screen parameter labels. They no longer match the two-channel meter: callers use CH1 and a C‑D display, and these enums lack those members. Each concept needs one definition that fits this meter, so the project builds and every setting sends the value the meter expects.

This file declares CH as MASTER/SL1/SL2, DISPTYPE as AC/DC/Diode, plus STATETYPE, OFFON, SPEED and PARA. The code I am moving to calls CH.CH1 and DISPTYPE.C_D, for example in CmdRead and MeasDataSet. It also replaces the per-setting enums CircuitAuto, TrigdelayState, TrigSync and TrigSyncAuto with a single OFFON, and CircuitType with CIRCUIT. So the copies here are stale, and once the meter-specific definitions exist in the same namespace they would clash as duplicate types. Renaming these would only keep two parallel vocabularies around, so I delete them here and keep one definition for each. PROBE, COMMAND_RET and PARA_UNIT stay in this file unchanged.

The risk is ordering. The comments record that OFFON must be OFF=0 and ON=1 to index OFF_ON_STR and OFF_ON_NUM_STR. SPEED must follow SPEED_STR, because SpeedLabelUpdate casts a plain int to it. PARA indexes the label and unit arrays of UserControlMeasDisplay. The definitions that remain elsewhere must keep those orders, and I still need to check that. I also need to check that OFFON.ON and OFF give the same integers the retired per-setting enums gave, and that nothing still refers to MASTER, SL1, SL2, AC, DC or Diode. A test should pin the integer values of OFFON and SPEED. It should also check that the circuit-auto, trigger-delay, trigger-sync and sync-auto handlers pass the same numbers to SettingChange as before.